The module's view registration depends on Prism's navigation helper and leaves it to the container to work out how to construct each view. A host that only offers the container, such as the example host or a headless test that calls RegisterTypes and OnInitialized, should be able to load the module the same way the application does. Each view should be built only when it is navigated to, under the same name as today, with the correct view model supplied. That includes the variable-field FastHall node view, which needs a view model of its own.

Today RegisterTypes calls RegisterForNavigation for the settings view and the three node views, each under its own nameof. That hands view construction to the container, which has to choose a constructor and fill it in. It also ties this module to the navigation helper rather than to the plain IContainerRegistry the host passes in. I want the module to depend only on the registry. I also want the view-to-view-model pairing to be explicit at the point of registration, instead of resting on how the container chooses a constructor.

I plan to register each view as an object under the same name, using a factory that resolves the matching view model and passes it to the view's constructor. Because the names stay nameof(M91FastHallSettingsView) and so on, the key that M91FastHallSettings.ShowProperties navigates to does not change. The factory runs only on resolve, so no view is created while the module loads, and the container's constructor choice no longer matters. I have to add a using for PrisaDex.MeasurementNodes.ViewModels. Each view model type must exist and be resolvable. M91VariableFieldFastHallMeasurementNodeViewModel is new: it derives from NodeViewModelBase and exposes the enum choice lists. The views' constructors probably also need a look, to confirm they accept their view model. I should check as well whether the container resolves the concrete view models without an explicit registration. I expect it does, but I need to verify that.

A test should load the module into a bare ContainerExtension, with the host services registered and ContainerLocator set, then run RegisterTypes and OnInitialized without throwing. After that it should check that the driver factory and nodes are registered. Resolving a view by name would need a UI thread, so that part probably belongs in a separate check, if I add it at all.